The only loader test checks that the sample database yields exactly 12 riders. It never checks that countries, regions, teams, races, stages, invitations, winners, retirement info, history or game settings load, that references between them are linked to the right objects, or that the shared game state points at the loaded game. The race list screen has no tests, so its sorting, columns and filters can regress unnoticed. I want the loader checked in full against the sample data and the race list's listing and filtering behaviour pinned down.

Today the loader test calls SampleDatabase.Load() and asserts that nmj() holds 12 entries. That number is hard-coded, so it breaks whenever the sample data grows. It also only proves one collection holds 12 entries. A loader that drops stages, skips race_team rows, fails to resolve a rider's team or country, or forgets to publish the game to the global holders would still pass. The race list view has no coverage at all.

For the loader I want the expected numbers to come from the database itself. So I'll use SampleDatabase.Build() to get the file path, load it with GameLoader.Load(path), and compare each collection to a SELECT COUNT(*) on the matching table: country, region, team, rider, race, stage, race_team, race_winner, retired_info and history. Stages, invitations and winners are spread across races, so I'll sum odh(), GetInvitedTeams() and ohl() over nmn(). The second rider lookup, nmk(), should be the same size as nmj(). A small Count helper that opens its own SQLite connection keeps this short and stays out of the loader's code path.

Counts alone don't show that references resolve, so I'll also check one rider and one race by identity. Rider 1 should be "Julien Morel", with Assert.Same against the team, country and region objects in the game's dictionaries, the Puncher type, and a round trip through nmk() by nxu(). Race 1 should be the same object as race_TDF, with its country, a first-stage winner, the 2024 winner, null for 2022, and team 1 among the invited teams. I'll add the game-level values too: current date, the nnp() year, player and watchlist teams, and a non-default pcmversion. RaceData.Current, RaceData.gor and CleanupTasks.Current must all be the loaded instance, because other code probably reads through them. Team 119 should exist, which probably means a team outside the low, dense ids still loads.

For the race list I'll build a RaceListView after loading and read its grid through reflection on the private fields exViewport, exResultsLetters, exNotation and exOutputAuto. Going through the UI this way is better than copying the view's query logic into the test, because it checks what the user actually sees. Rows map back to races through the Tag of the column whose key comes from StringTable. Expected order is country id descending, then name. For the Tour row I'll check that column 3 holds the period, column 0 an image, and the winner column the name "Marco Bianchi" with the Cyclist as Tag.

The filter edge cases matter most. Two letters ("to") must not filter anything. Three letters in mixed case ("tOu") must match without regard to case. Clearing the box must bring every race back. On the type combo, index 1 should leave only grand tours, index 3 only one-day races, and index 9 only races that invite the player team. The combo is then reset to 0 so the country filter is tested alone. Picking "Belgium" in the country combo must leave a non-empty set containing exactly the Belgian races. I compare sets by ordering both sides, because the test shouldn't depend on row order within a filter.

The expected values are all derived from loaded data rather than literals, except the few named fixtures the sample already defines. That way the tests survive the sample data being extended. No production code changes for this, though the reflection assumes those private field names stay stable.